Today the service-mode request for an SGX sensor carries no information, so the application can only put the sensor into its service mode. It cannot switch the sensor off, and it cannot restart it to leave service mode. The sensor's ping answer has no defined shape either, so the desktop view cannot show the serial number or whether the device is in service mode. Reading the DigiSond probe's EEPROM page through an SGX sensor is also missing. The sensor view needs all of this to offer restart, switch-off and service-mode actions and to show the current state.

At present SgxSensorEnterServiceModeRequestData is an empty subclass of OpRequestData. Every EnterService sent to an SGX sensor therefore means the same thing: go into service mode. There is no ping response type for this sensor, and no response type that exposes the probe's EEPROM page. SgxSensorServiceReadResponseData is an empty subclass of ServiceReadResponseData. The new sensor view model and its restart and switch-off operations need to tell the device what to do, and they need to read back what state it is in.

I could add separate request types for switch-off and reset. But the device answers one EnterService command, and the client-side operations already derive from EnterToServiceOperation. So I add a Mode data member to the existing request, backed by a small enum with Service, SwitchOff and Reset. Old callers that never set Mode probably get the enum's default, so I put Service first and keep their behaviour. The ping response carries SerialNumber, IsServiceMode and CustId, with 0xFF meaning no customer. The DigiSond response derives from SgxSensorServiceReadResponseData and implements IEEPROMDigiSondResponseData. It extracts the probe's bytes from Data through DigiSondEeprom.Extract instead of storing a second copy. EEPROMDigiSondData is computed and has no DataMember, so only Data travels over the wire.

The service side and the simulated device must honour the mode, and that still needs a look there. A test should pin down three things. After Service the ping reports service mode with the right serial number. After Reset it no longer does. After SwitchOff the sensor stops answering, so the ping fails.